A saved search read by its id comes back without its columns, so the search editor and other callers get an incomplete definition. Reading a search by id should return the full definition, columns included, whether or not the caller passes an open database connection.

Today the lookup by `searchId` only casts what `Meta.Readonly.Get<SearchMetaData>` returns to `SearchDefinition` and hands it back. The column list is never filled in, so anyone who reads a single search by id gets a definition that differs from what was saved. A helper, `ReadSearchColumns`, already fills columns for a list of searches given an object id and a connection. I reuse it for a one-element list built from the fetched search, passing `search.ObjectId`. That keeps a single place that knows how columns are stored, instead of copying the query here.

Callers may pass `connection` as null. In that case I open a `Connection` on the `sessionContext` inside a `using` and dispose it afterwards. When a connection is passed in, the `using` holds null and does nothing, so the caller's connection is left open. If the metadata lookup returns null, I skip the column read and return null. An empty or null id still returns null early. Other entry points that build on this read, such as `GetSearchDefinitionWithConditions`, probably need a look to make sure they don't load the columns a second time. A test should save a search, read it back by id, and check that its description, category and columns match what was saved.